Several game tests make assumptions that do not hold. The speed test counts meals by its loop index, but a click can also eat a wandering enemy that happens to be near, so evolution and speed get ahead of the count and the assertion fails. The eat-the-guard helper decides from the player's height whether to walk up first, which mixes meeting the guard with eating it and is fragile. The wanderer test expects destinations around the wrong point. I want the tests to match the game's actual behaviour so they fail only on real regressions.

Right now EatGuard walks the player up 40 if Player.y is below 2, waits until the guard's sprite is "live", then clicks until it is "dead". Two tests already walk up and wait for health to drop below 100 by hand, one of them before calling it, and AnEatenEnemyComesBackAfterFifteenSecondsAndMovesAgain relies on the hidden walk. Meeting the guard and eating it are separate steps, so I am splitting them: a MeetGuard helper that runs "up 40" and waits until health falls below 100, and EatGuard keeps only the wait-for-live and click-until-dead part. Every caller then meets the guard explicitly, the position check goes away, and the two duplicated blocks collapse into the helper.

The real failure is in SevenMealsMakeThePlayerFasterAndFourteenFasterAgain. It loops meals from 0 to 14 and expects speeds of 3, 4 or 5 from that index. But a click eats whatever enemy is touching, and a wandering enemy can drift in and be eaten as well. Each meal adds 5 to evolution, so the speed follows evolution and not the loop counter. I could try to keep the wanderer away, but that depends on its path. Deriving meals from Program.Evolution.value divided by 5 measures what the speed actually depends on. The loop becomes open-ended: measure the stride right and back left, stop once meals reaches 14 or more, otherwise eat the guard again. Extra meals from the wanderer only make the loop end sooner, and the 7 and 14 thresholds are still checked against the true count. The player has to meet the guard once before the loop, since EatGuard no longer walks up.

The stride check stays as it is: the distance travelled over "right 10" divided by 0.2 is compared to the expected speed with precision 3. Running "left 10" each time keeps the player under the guard's return point, so later EatGuard calls find it.

In the wanderer test, the assertion expects the AIPath destination within 20 of (-20, 0, 0). The wanderer probably sits around x = -40 in the level and wanders from there. I still need to check that in the level setup before moving the centre to (-40, 0, 0) with the same radius of 20. The other checks stay: destination z is 0, destination y is nonzero, and the wanderer's y changes after "wait 25".